Tidy up leftover noise in the manifest scanning and tree-check code of the updater. There is a redundant explicit type argument on the background scan call, and some stale or decorative comments. The parent-check comments talk about an "X" mark that doesn't match how the tree shows checks. The aim is clearer, more accurate code with no change in behavior.

ManifestScanAsync runs BuildEntriesFromSource off the UI thread with Task.Run and spells out List<ManifestEntryView> as the generic argument. The compiler can already infer that from the lambda's return type, so the explicit argument only adds clutter. The method also has a banner comment with a checkmark emoji saying it is "now async". That is history, not information, because the async signature already says it. In the tree AfterCheck handling and in UpdateParentChecks, the comments say a parent gets an "X" only when all children are checked. The code actually sets node.Checked = all, so "checked" is the accurate word.

I'm keeping this to comments plus the type inference. Inference gives the same Task<List<ManifestEntryView>>, and _manifestAll.AddRange(scanned) still takes the same list. Other files get similar cleanup in the same pass: duplicate conditions, misleading names and hard-coded colors. No test needs to change, but manifest scanning and parent checkbox propagation should behave exactly as they do now.